When a table file has two data rows with the same key, GetItem currently returns the later row. The first row for a key should win, and a warning should still be logged for the duplicate. GetAllItem should still return every row in file order. The loader should also stick to the documented contract: header names map to public instance fields of the row type, and cells are converted plainly with the invariant culture. Lookups from C# and from the Lua binding must agree on which row a key returns.

Right now, when a key is already in mItems, the loader logs a duplicate-key warning and then overwrites the entry with mItems[key] = row. So the last row wins, and the class comment says so. I want the first row to win. The fix is to store the row only when the key is new. The warning stays, and mRows.Add still runs for every row, so GetAllItem is unchanged. I am not dropping duplicate rows from mRows, because the comment promises every row in file order. A test for "id,type\n1,first\n1,second\n" should pin this down: two rows from GetAllItem, and "first" from GetItem(1).

Header mapping also reaches past what the comment describes. If a name is not a field, it falls back to writable public properties. ParseCell also special-cases enums (case-insensitive Enum.Parse) and "0"/"1" for bool. I am reducing this to public instance fields only, and to either the raw string or Convert.ChangeType on the trimmed cell with InvariantCulture. The cost is real: a bool column written as 0/1, or an enum column, will no longer convert. Properties will no longer be set. Before relying on this, I still need to check the row classes and the csv data under the tables folders for such columns.

Tests should also cover these cases. Columns with no matching field, like "extra", are ignored. A field with no column, as in "id\n5\n", keeps its default, so type is null. A leading BOM and quoted cells with embedded commas and doubled quotes still parse. A missing file leaves an empty table. A key that is not present returns null.